The profile selection value `lSelected` is compared and assigned against bare numbers across the tune windows, hotkey handling and startup code, for example 0xF000 for applied custom timings. This makes the meaning of each value hard to follow and easy to get wrong. Each value should read by its profile name.

In this window, Apply sets `lSelected` to 0xF000 to mark that user-defined timings were applied. A later check re-enables Save As when `lSelected` still equals 0xF000, and that check also runs after Cancel. Elsewhere the same field is compared against 1, 2, 4 and 8 for the presets and 16 through 128, or 0x10 through 0x80, for the user slots. The same bits are written in decimal in some places and in hex in others, and the hotkey comments have to explain that id 2 checks 8. Nothing ties these numbers together. A typo in one place would silently break profile matching.

I'm replacing each literal with a named `DataDefine` mode value, and in this file that is the temporary-mode marker. Values must stay exactly the same, because `lSelected` is probably persisted and passed to VGA_SetProfile_2. The Cancel path that can re-enable Save As is an existing behaviour I'm not changing here. A check worth having is that each named value equals the literal it replaces, especially the temporary mode equalling 0xF000.